The main editor form still carries the old name FrmRalrovoAni, which no longer matches the product. It should be called FrmEsgAni everywhere it is referenced, so that the program entry point and the UI tests can create and show it under that name.

Today the main form class is FrmRalrovoAni. Its constructor, its Load handler FrmRalrovoAni_Load and its closing handler FrmRalrovoAni_FormClosing all carry the same prefix. Program.Main is meant to run new FrmEsgAni(), and the test helper's Start method constructs FrmEsgAni and shows it, so both of those depend on the new name. I am renaming the class and its constructor to FrmEsgAni. I am also renaming the two handlers to match, so the designer's naming convention stays consistent. Only names change. The Load body still subscribes to ProjectManager changes before anything is loaded, and FormClosing still asks BewareOfLoosingData.

Because this is a partial class, the designer half has to be renamed too. Its event wiring for Load and FormClosing must point at the new method names, or the build breaks. The same goes for the .resx file and any other reference to the old name, which I still need to search for. A test should start the form through the helper's Start method and check that it loads and shows, with its dialogs answered.